When a user gives a gift from one AR image target and then triggers another request before the first server reply comes back, the reply is handled against whichever target and id were current last. The gift can end up attached to the wrong marker, or the wrong target's state gets changed. Each GiveGift reply should be processed for the target and id that made that request, even when several requests overlap. Then gifts appear on the marker the user actually used.

Right now GiveGift stores the requesting id in the field this.id and passes GiveGiftCallBack straight to ConnectionManager.instance.SendMessage. The callback, and probably ShowGift further down the chain, reads shared state when the reply arrives. ShowGift reads ImageTarget several times: for the position it feeds LookAt, as the parent transform of the spawned gift, and to set curState to SHOW and call ShowShibie(false). The existing comment already admits the race: a second request before the reply lands overwrites the field. So an overlapping pair of requests makes the first reply act on the second request's id and target.

My fix is to capture id and the current ImageTarget as locals when GiveGift is called. I pass a lambda that puts both back into the fields before calling GiveGiftCallBack. I considered threading id and target through GiveGiftCallBack and ShowGift as parameters. But ShowGift takes an id and a JsonData gift and may have other callers, and the callback's signature matches what SendMessage expects. Restoring the fields keeps those signatures unchanged. I also want ShowGift to read ImageTarget once into a local at its top. That way every use inside one call refers to the same handler, even if something reassigns the field partway through.

One side effect is that a late reply leaves ImageTarget pointing at the old target once it returns. I still need to check whether other code relies on ImageTarget staying at the most recently tracked target. The comment on GiveGift needs updating to describe the new behaviour. A test should fire two GiveGift calls on different targets, then deliver the replies in reverse order. It should assert that each gift is parented to its own target and that each target's curState becomes SHOW.